When a transaction head list is requested without a sort direction, each returned entry is empty. No date or header comes back with it, so callers cannot tell which day a row stands for. Each grouped entry should carry its date so the list can be shown and sorted meaningfully.

When `filter.ListSortDirection` is null, the code takes a page of transaction heads and groups it by `Date`. It then projects each group to an anonymous object holding only that key. The loop ignores `record` entirely and adds `new TransactionHeadListEntity(null, null)`. The result is one entry per distinct date with nothing in it, and `result.Sort()` has no data to compare. The grouping already gives me the date, so the fix is to pass a `TransactionHeadEntity` with `Date = record.Date` as the header. The second argument stays null, and I also fix the comment above the block to match.

I'm not loading a full head from the database for each group. The dates are all this branch groups on. A fresh entity avoids another query and keeps one entry per date. The other fields on that header stay at their defaults. I still need to check that `TransactionHeadListEntity`'s comparison used by `Sort` reads the header's date and copes with a null second argument. A test should ask for a page that spans several dates and check two things: there is exactly one entry per distinct date, and each entry's header date matches it, in sorted order.